Exporting annotations as XML and importing the file back loses information. When the project's sources annotation has a title, its description is dropped, and re-imported title annotations pile up next to the ones already there. A build after the round trip should still show the project title and the existing descriptions, because otherwise export and import cannot be trusted as a backup.

In the import routine, the project-level block builds a Description annotation for "Sources" and fills its Xml from the parsed CommentBlock summary. When a title attribute is present, it then reuses the same `annotation` variable for a new Title annotation, and only one Add runs at the end. So the description is built and then discarded whenever a title exists. The simplest fix is to add the description as soon as it is built and to add the title inside the title branch. I prefer that to introducing a second variable. The per-source title path adds the new annotation straight onto a list that, on a round trip, probably already holds a title with the same Key.

I will remove any annotation with a matching Key before adding both the project title and the source title. That keeps one title per key, so the build probably doesn't meet duplicates. A test should export the annotations with the XmlComments format, import that file, build all, and check that the output still holds the project title ("Library Database Reference") and a description that already existed ("Name under which the author publishes."). The test needs a helper that answers Mono's file dialog with a path.